In the method of FmtUtility that builds the open-achievement link, some locals have meaningful names (classify, rowIndex, cfgId) while their counterparts for the achievement's own classify level are still called num2, num4 and num6. That makes it hard to see which value fills which slot of OpenAchievementCmdFmt. I want those locals named for what they hold, with no change in behaviour, so the method reads consistently and is easier to maintain.

The method looks up two classify values for achieveId. One comes from Getparent_classifyById and the other from GetclassifyById. It finds the first AchievementType row whose "classify" header matches each value, turns each row index into a cfgId with GetcfgIdByIndex, and passes both cfgIds, plus achieveId, the achievement's nameText.finalText and text 490000, into string.Format with OpenAchievementCmdFmt. The parent chain already has readable names. The own-level chain uses num2, num4 and num6, which hide the fact that they mirror classify, rowIndex and cfgId one level down. The comment above the lookups already talks about "parent and own" levels, so I'll name them ownClassify, ownRowIndex and ownCfgId to match that wording and the existing parent names. I'm leaving the parent names alone rather than adding a "parent" prefix, because renaming more than the unclear ones widens the change for little gain.

This is a pure rename of locals, so nothing outside the method needs touching. The order of arguments in the format array must stay the same: cfgId, then ownCfgId, then achieveId, then the name, then the text. The only real risk is swapping the two cfgIds, and that would silently break the link. A test should build a link for an achievement whose parent and own classify differ. It should assert that the first slot holds the parent type's cfgId and the second holds the own type's cfgId, matching the output before the rename.